On the payment screen, opening a payment that lists documents to pay fails as soon as the grid has rows. Distributing the payment amount is also wrong. When any line already carries a value in its comparison column, the whole amount lands on that one line, even beyond its open balance. Otherwise the amount is spread, but the lines' dependent figures are not recalculated. For non-invoice payment types the cash total reads the wrong column. The amount should fill lines oldest first, each up to its open balance, with correct totals, and loading should not fail.

Three separate faults sit in this form. The first is in the load path. After filling the grid, the code sets the current cell with `DGV.Rows(0).Cells("")`. No column has an empty name, so the lookup throws whenever the grid has rows. The column that makes sense for focus is column 9, the applied amount that the balance logic writes into, so I'll address it by index. The same empty-name lookup appeared elsewhere in the project, for example in the cash advance clearing form, where it now names `COL_INDICATOR`, so other forms probably need the same fix. That is worth a look, but it stays out of this file.

The second fault is in the cash total. For the types handled under `Case Else`, the sum reads `Cells(6)`. For these payment types the amount is probably held in column 4. I need to confirm that against the grid's column setup for each type before trusting the index. A test that fills column 4 and checks the resulting total will pin it down.

The third fault is the real bug, in the balance routine. It first zeroes column 9 on every row. It then searches for the first non-new row whose column 9 differs from column 6. Since column 9 was just set to 0, this finds the first row with a non-zero column 6. If such a row exists, all of `Balance(0)` is written into that single cell, whatever that line's open balance is. Only when every column 6 is zero does the spreading loop run. That loop has its own problems. It does not skip the new row, so it can touch the placeholder row. It writes into column 9 without calling `Calculate_Detail`, so anything derived from the applied amount goes stale. And a non-positive `Balance(0)` still gets written into the first row, because the open balance is usually at least that.

I'm dropping the special single-line branch entirely rather than patching its condition. Comparing a freshly zeroed column against column 6 isn't a meaningful test of anything, and no reading of it gives a sensible rule. The wanted rule is simple: walk the grid in order, oldest purchase first. Each line takes the smaller of its open balance and the remaining amount. The open balance is column 5 minus column 8 minus column 11, rounded to foreign decimals. I subtract what was taken from `Balance(0)` and call `Calculate_Detail(9, Rows.Index)` so the line's dependent values update. The loop stops at the new row or once the remainder is zero or less. Whatever no line absorbs stays in `Balance(0)` for the caller. `Changed = False` stays set before each write, as it was, since it probably guards the cell-change handler against re-entry. I still need to check that `Calculate_Detail` doesn't itself re-trigger this balance routine.

Because every row's column 9 is zeroed before the loop, lines after the point where the money runs out correctly end at 0 rather than keeping stale values. The value read back from the cell is used in arithmetic, so it relies on late-bound conversion, the same as the surrounding code.

Tests should pin down several cases. First, 1000 over lines open at 600 and 700 gives 600 and 400, with `Balance(0)` at 0. Second, an amount larger than the total open balance fills every line and leaves the excess in `Balance(0)`. Third, a zero amount leaves all lines at 0. Fourth, a grid whose first line already has a value in column 6 still spreads rather than dumping everything on that line. Finally, loading a payment with rows must not throw, and focus must land on column 9.